The desktop fenxiao window can crash with a null reference while it applies user-level module visibility. This happens when a paired module button, such as the ninth or eighth user-module button, is absent from the loaded layout. Hiding modules by level should never bring down the window.

The visibility logic gates each block on one button being non-null. For level 2 that button is UserModuleButtonSix, and for level 3 under the GH version tag it is UserModuleButtonSeven. Inside each block it also collapses a second button, UserModuleButtonNine or UserModuleButtonEight, without any check. If the layout in use defines the gating button but not its partner, the assignment throws. The level 2 condition is part of a wider compound test that I only partly see, but the unchecked use of UserModuleButtonNine is the same risk whatever else it contains.

I'll add a separate null check around each partner button. I won't fold it into the outer condition, because that would stop the gating button from being hidden when its partner is missing. The nearby ProductModuleButton blocks probably follow the same pattern and still need a look. A test should load layouts that lack each partner button and confirm that the gating button still collapses and nothing throws.